The rendering code has built up a layer of duplicate helper names. FrameRenderer, TileSheet and CustomGuiRenderer each carry a block of one-line methods that do nothing but forward to another method under a different name. For example, FrameRenderer.DrawCell only calls DrawOutlinedText. In TextAnimator the same outlined-text drawing is reached through this indirection, and the names say nothing about what is drawn. I want these render paths to call the real drawing routines directly, so the duplicate names can go and readers see one name per operation. What appears on screen must not change.

Today every text render method in TextAnimator draws through FrameRenderer.DrawCell. This covers RenderForKindSixPlain, RenderForKindOneTwo, RenderForKindFourSeven, RenderForKindFourSevenWide and the other kind-specific branches. DrawCell is a static wrapper in FrameRenderer's block of "other names callers use". It passes its canvas, text, x, y, anchor and color unchanged to DrawOutlinedText. So the behaviour is already right, and only the name is misleading. "Cell" suggests a tile or grid draw, and TileSheet also has a DrawCell with a completely different signature, which makes it worse.

The cause is that forwarding layer itself. Nobody can remove it while callers still use the aliases, so the first job is to move every call site onto the real name. In TextAnimator that means swapping DrawCell for DrawOutlinedText at each call. Each call keeps exactly the same arguments, anchor and color pair, such as 0,5 for kind 1, 0,2 for kind 0 and 1,6 for kind 2. Because the wrapper forwards its parameters in the same order, the swap changes nothing visually.

I could keep the aliases and mark them obsolete. But they add nothing, and keeping them leaves two names for one thing. Deleting them makes the compiler point out any caller I miss, and that is what I want. The same goes for the other wrapper families. TileSheet's DrawCell, DrawImage and DrawEffectFrame all go to DrawTile. The renderer's DrawFramedTexture, DrawPartialTexture and DrawMirroredTexture all forward to DrawImage, and FrameRenderer's DrawShadowedBox forwards to DrawBorderedBox. Callers in GameScreen, GameScreen3 and TileSheet need the same treatment, and then the alias blocks can be deleted.

There is one edge case to check. DrawOutlinedText must be reachable from TextAnimator with the same accessibility and overload resolution that DrawCell had. The arguments are a string and four ints, and DrawOutline takes more parameters, so there should be no ambiguity. A few branches in these methods use other drawing calls, such as the Kind == 7 paths. Those need a look too, in case they go through another removed alias. I also have to confirm that no remaining file still calls any of the deleted names, such as UnpackColor, FormatCounter or GetIconFileName. A full build will show this.

A behaviour test should render each Kind through the affected methods onto a recording renderer. It should assert that the outlined text is drawn at the given position with the same anchor and color values as before, for example anchor 1 and color 7 for kind 6 in the trailing branch. The build succeeding after the aliases are deleted is itself the main check that no caller is left on an old name.